When the starfield starts, it leaves behind one extra full quad object at the scene root, and that object has a collider. Combat bombs explode on contact, so a stray collider can interfere with physics. The starfield should create only its stars, and no star should have a collider.

Right now Start() calls GameObject.CreatePrimitive(PrimitiveType.Quad) only to borrow its sharedMesh. It then builds each star from a bare GameObject with a MeshFilter and MeshRenderer. The donor primitive is never destroyed, so it stays at the root with its renderer and collider. I could destroy the donor after taking its mesh. Creating each star as a primitive is simpler, though, and matches how GlyphFactory builds its glyphs. Each star then gets the standard quad mesh and the renderer setup CreatePrimitive gives. I strip each star's Collider so stars never take part in physics after the frame in which Start runs.

Destroy is deferred, so a star's collider still exists for the rest of the frame in which Start runs. I'm accepting that small window and not using DestroyImmediate. With StarCount at zero, nothing is created at all now. A test should check that after startup the starfield has exactly StarCount children, that none of them has a Collider once a frame has run, and that no stray quad is left at the root.